Server addresses are hardcoded as full URLs throughout the game client, and they point at several different hosts. Switching environments or moving servers means hunting down and editing many strings. The client should build every server URL from one configurable host, the forgot-password request included.

SendNewPasswordEmail in DataBaseManager builds a full literal URL to forgotpsw.php. It uses a games path for Live users and a games2 path when IpAddressManager reports any other gameUserType. The host part is written out in both branches. Other partial DataBaseManager files, LevelManager, ServerDataManager, InAppDataManager and the Facebook share code each hardcode their own host the same way. Moving a server therefore means editing scattered literals, and it is easy to miss one.

I'll keep only the path in each string and prefix it with ServerSettings.Host, the same shared setting the other call sites are switching to. The Live versus non-Live branching and the two path segments stay exactly as they are, so the choice of backend does not change. Host should probably carry no trailing slash, because every path here starts with one. A test should check that each user type gets Host plus the expected forgotpsw.php path.